When I open a second window on a layout page ("New Window"), a block item appears in the new view, but the items inside it do not. The second view should show every child of each block at the same positions as the first window. Each child should belong to its block in the new view, and it should follow edits made in the first window, such as moving a child.

The method that builds the view controller makes a fresh page on the same base item and shares ShitajiImageManager and undoRedoControler. It then walks getItemList(SortTypeEnum.CLICK) and, for each item, calls copy(item, Scale), points the copy's BaseItem at the original's base data, and adds it. That list is probably only the top-level items. The copy of a block probably carries no children either, because ChildItemList is never walked. So the block's contents are missing from the second view.

I'll move the per-item work into a recursive helper that takes the item and its new parent. The helper copies the item, keeps BaseItem shared, sets ParentItem, and calls itself for each entry of item.ChildItemList, attaching each result with AddItemDirect. Top-level items get a null parent. I'm choosing AddItemDirect over routing children through the controller's add, because the children should sit under their block rather than appear as top-level items. It's worth checking that AddItemDirect doesn't also reset ParentItem or record undo. Because BaseItem is still shared, edits to a child's data should show up in both views. Nested blocks fall out of the recursion naturally. The test should open a block with two children, open a new window, and compare names and absolute positions. It should assert that each view child's ParentItem is the view block, then drag a child in the first window and confirm the view child's position matches.